The desktop client's default service addresses still use plain HTTP. Both the built-in `baseURL` and `baseServiceURL` settings and the fallback values used when a setting is missing start with "http://". The client should reach its service endpoints over HTTPS by default. That way every request, including the startup connectivity check that sends user credentials, goes over an encrypted connection.

Today the configuration table `htConfigSettings` seeds `baseURL` and `baseServiceURL` with "http://" values. The connectivity check that calls `ValidateSender` builds its `ServiceEndPoint.aspx` address from `RegistryManager.Instance.GetStringValue("baseURL", …)`, and its fallback default is also "http://". I only switch the scheme to "https://". The host, path and trailing slash stay the same, so appending "services/ServiceEndPoint.aspx" still yields the same path. I am not routing every caller through one shared constant. Each call site repeats its own fallback string, so I update each literal where it sits. Many other files carry the same pattern, with several different hosts, and all of them need the same edit. Otherwise a missing registry value would still fall back to plain HTTP.

I leave `SchemaNamespace` alone, because it is probably an XML namespace identifier that must match the schema text, not an address that gets fetched. `UpgradePath` also stays "http://" here; whether the upgrade manifest should move too still needs a look. The `MessageMtSend` endpoint begins with "://" and no scheme, which is unclear, so I leave it untouched. One edge case is installs that already have "http://" values stored in the registry. Whether those get overwritten needs checking. A test should confirm that, with no stored values, every composed endpoint URL starts with "https://".